The option-screen test captures console output by swapping Console.Out by hand. If a clicked handler throws, the real stdout is never restored, and later tests lose their output. Other tests already do the same capture, each in its own way. Each test should instead use a single shared capture that always restores stdout, even when the code under test throws.

In OptionSnsTests the test sets Console.Out to a StringWriter, runs the toiawase, koukoku and ranking clicks, and only then calls SetOut(stdout). There is no try/finally. If Game.Run throws partway through, Console.Out stays pointed at the writer for every test after it. AppTests has a private Output helper that does this properly, with a try/finally around the action. I'm moving that helper into the Game static class next to Run and Flick as Game.Output(Action). That way both test files share one version instead of copying it again. Giving the same try/finally to only this test would fix the leak but still leave two copies.

For the option test I keep the same three Run arguments and assert on the returned string. The asserts stay the same: the contact URL, the ad URL, "leaderboard shown", and the score check against Social.scores. AppTests swaps its private calls for Game.Output and drops its System and System.IO usings. Game needs those namespaces for Action, StringWriter and Console, which I still need to check. The key behaviour to pin down is that stdout comes back after the action, including when it throws.